The Module1 helpers that parse OSC received messages and bundles still carry opaque short names, `bqq` and `bqs`. Tests call them directly, so anyone reading the TUIO tests cannot tell what is being checked. The wanted outcome is descriptive names that say they parse a received message or bundle, used the same way in the helpers, their callers and the tests, so the code reads on its own.

Right now `InitReceivedMessage` and `InitReceivedBundle` hand the packet data and size to `bqq` and `bqs`. Their doc comments describe the oscpack-style checks. The message parser wants a tag string that starts with ',' and whose arguments all lie within size. The bundle parser wants "#bundle", a time tag, and then elements led by big-endian sizes that are multiples of four and fill the packet exactly. The TUIO tests call both directly with malformed buffers and expect `Module1.NativeException`. The names say none of this. I'm renaming them to `ParseReceivedMessage` and `ParseReceivedBundle`, to match names like `InitReceivedMessage` and `GetPacketData`. The same pass gives other short helpers descriptive names too, such as `bnq` becoming `AssignStringChars`.

I'm keeping the signatures and bodies exactly as they are. Only the identifiers change, so behaviour shouldn't change, including the size checks at the top of each parser. Every call site has to move together: the two Init wrappers, the TUIO test loops over bad bundles and bad messages, and anything else that refers to the old names, which still needs a project-wide search. The existing tests are enough to pin this down. Malformed bundles and messages must still throw `NativeException` under the new names, and the good two-element bundle must still initialise through `InitReceivedBundle`.